Several pattern variables in the tape status and metric code of MainWindow have cryptic names, such as `_e` for the MAM EOD validity value and `fq` for the formatted density string. Rename them to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In this file, two pattern bindings have unhelpful names. The EOD foul check binds `mam?.EodValidity` to `_e`. That leading underscore makes it look like a discard even though it is compared twice, against 1 and 0. The tape metric list binds `mam?.FormattedDensityDisplay` to `fq`, which says nothing about what it holds. I'm renaming them to `eod` and `formatted`. The other two bindings nearby, `ic` and `tdsVer`, I'm leaving alone because they are short but still readable.

This belongs to a wider naming cleanup across MainWindow's partial files. The same pass fixes the drive metric bindings, the load and unload flags, and the activity byte from the poll. Those files get their own edits.

This is purely a rename. The conditions stay the same: foul means EOD validity is neither 1 nor 0, and the formatted row appears only when the value is non-null. The new names must not shadow any other local in these methods, which the compiler will catch. No new test is needed. Existing behaviour checks for the status banner and the tape metric rows should pass unchanged.